The shallow-foundation report module in ModIperFond no longer builds against the current reporting and geotechnical libraries. Several enumeration members it relies on now have different names: the JPEG image format, the "fit within width and height" sizing mode, the drained/undrained check flags and the option that pushes verification titles down one level. The module should compile again and produce the same report as before. That means the image fits a square of the configured size, the "Ver. dren." and "Ver. non dren." columns show the right Si/No, and the drained and undrained check descriptions keep their heading depth.

Today the module builds the foundation picture with RelImmagine.RelImgFormato.Jpeg and RelStileImm.RelDimImmagine.CmLarghezzaAltezza, passing ind.MaxLarghezzaImmagini as both width and height. In the per-case summary table it tests CasTipoVerificaGeo against RelModVerifGeo.TerrenoNonCoesivo for the drained column and RelModVerifGeo.TerrenoCoesivo for the undrained column. For the four blocks that describe the drained and undrained checks of rectangular and circular footings, it wraps the output in a RelEInsElementi built with OpzioneLivTitoli.LivelloSuperiore and an offset of 1. All of these names belong to the shared libraries, and those libraries have renamed them. The sibling modules are being moved to the same new vocabulary: ModCarTer, ModPortaPal and the drawing code.

This is a rename, so I want to keep behaviour exactly and only swap identifiers. For the image I use the library's Jpg format and its maximum-dimensions sizing mode. The existing comment says the same maximum is passed twice so the image fits a square. A "maximum" mode keeps that meaning, while a fixed-height mode like the one ModPortaPal uses would not. I keep the two CSng(ind.MaxLarghezzaImmagini) arguments as they are.

The verification flags need the most care. The old names describe soil type and the new ones describe soil behaviour. The mapping is non-cohesive to drained and cohesive to undrained, which matches the column headers "Ver. dren." and "Ver. non dren.". I keep the cell order tied to the header order, as the comment demands, and I reword the comment so it refers to the drained and undrained flags. The test still uses a bitwise And compared with the flag itself. So I still need to confirm that Geo.Comportamento is a flags-style enumeration whose values are compatible with the type CasTipoVerificaGeo returns. If they are distinct enum types, the comparison may need a conversion, or the stored data may need to change type as well.

For the title-level wrapper, the old option LivelloSuperiore and ModPortaPal's ComeBase both appear to have collapsed into a single Modifica option, where the integer argument gives the level change. Keeping the argument at 1 should probably keep the descriptions one level below, as the existing comments describe. I should check the RelEInsElementi constructor to confirm that Modifica with 1 really reproduces the old nesting. The alternative would be a different offset or a different option. I also need to check that this holds in all four places: drained rectangular, drained circular, undrained rectangular and undrained circular.

Apart from the library code, I should scan the rest of this class for other uses of the old member names. The change covers only the spots listed here, and anything left over would still fail to build. The comments above the wrappers still say titles go "ad un livello superiore", which stays accurate if the offset means what I expect.

A test should generate a report for a foundation case in each of four states: drained only, undrained only, both and neither. It should check that the two table cells read Si or No accordingly and are not swapped. It should confirm that the image is written as JPEG and scaled to fit the configured square. It should also check that the verification description headings land at the same depth as in a report made before the rename.